The converter sometimes hangs when the external tool writes a lot to stderr. Separately, when a conversion step throws, the worker still reports a result of Ok. External-tool runs should never stall, and a failed conversion should always report NotValid.

The process runner starts the tool with stdout and stderr both redirected. It reads stdout to the end first and only then reads stderr. If the tool fills the stderr pipe buffer before closing stdout, it blocks on the write while we block on stdout, and neither side moves. I'll start ReadToEndAsync on StandardError before the synchronous stdout read, then take the task's Result afterwards. That drains both pipes at the same time without changing how the collected text is used later. It's simpler than event-based OutputDataReceived handling, and WaitForExit still runs after both streams finish.

In the worker, Result is set to Ok before the output is read. If a later step throws, the catch only logs and raises ErrorOccurred, so a stale Ok reaches Completed. Setting Result to NotValid in the catch fixes that. The sibling worker in the other file gets the same change, and its comment is updated. Tests should check that a stderr-heavy tool finishes, and that a throwing step ends with NotValid.